When WesleysEnemies is installed, a hit on its voodoo doll hurts the player linked to the doll rather than whoever hit it. The fix should, by default, send that damage to the hitter, with a config option to keep the mod's own behaviour. The lobby test harness also needs a way to trigger a doll hit and show every player's health on each instance.

The lobby harness reads script commands in a switch. It can call into a game instance through `Get(name).Call(assembly, type, method, ...)`, as `effect`, `save` and `load` already do. Nothing in it makes a player hit the WesleysEnemies doll, so the reversed-damage prefix on `VoodooDoll.OnHit` can't be driven from a script. I'm adding a `hit <player>` command. It calls `Get(words[1])` first, so an unknown player fails just as it does in the other commands. Then it asks each game that has the WesleysEnemies assembly loaded to run `VoodooDoll.HitBy` with that player's SteamId, and prints the returned health per instance.

I report from every instance, not only the hitter's, because the damage has to be the same across the lobby. Sorting the hitter's own game first with `OrderBy(g => g.Name != words[1])` keeps the output order predictable. Games without the mod are skipped by the filter, so they print nothing. The tests should check three things. With the default setting, alice and bob both see bob at 90. With ReverseDamage off, bob sees alice at 90. Without the mod, there is no Voodoo line and no warning.